The arc position code labels its cosine value `sin` and its sine value `cos`. The motion itself is right, but anyone reading or changing it is likely to swap them and break the arc. Names should match the values without changing behavior.

The code interpolates the angle `a` between `_fromDegree` and `_toDegree` in radians. It stores `Mathf.Cos(a)` in a local named `sin` and `Mathf.Sin(a)` in one named `cos`, then builds `new Vector2(sin, cos)`. Because both names are wrong in the same way, the vector is really (cos a, sin a). That is correct, and it matches the comment that radius 100 at 90 degrees gives an offset of (0, 100). The bug is only in the names, but it is a trap. Anyone who "fixes" just the vector order, or trusts the names when editing, will mirror the arc across the diagonal.

I'll swap the names so each matches its function and build the vector as (cos, sin). That keeps the output identical. Reordering the vector instead would make the names look right but flip the motion, so I'm not doing that. The line that writes `localPosition` and drops z stays as it is. A test should pin the resulting position relative to `_center`: 0 degrees gives (radius, 0) and 90 degrees gives (0, radius). That proves the behavior is unchanged.